The test for fetching the update list also requires that, without the updater's registry key, the install folder's ALU_Config.xml is found below the current directory. That is not the behaviour we want to guarantee. The test should cover only the registered install path and confirm that exactly one request goes out.

The test currently makes two calls to AlririoHTTP.GetXmlData. First it sets the current directory to machine.ProgramFiles with no "InstalledPath" value and expects the list back with an empty error. Then it sets the Live Updater key to machine.ConfigDir, moves to machine.Root and calls again. Afterwards it checks only the last recorded request. The first call pins a fallback, where the config is located below wherever the caller runs, that we do not mean to promise. Because the check uses Last(), an extra or malformed earlier request would also go unnoticed.

I will drop the keyless call and keep the setup where the key is set and the current directory is machine.Root, so the config can only come from the registered path. The empty-error assertion moves onto the one remaining call. I will switch Last() to Single() so the test fails if GetXmlData sends more than one request. The header checks stay the same, since the request still goes to the same URL with SN and Alririo lines.